The document-editing form's load handler keeps the document template's class name in a variable called `da`, which says nothing about what it holds. Give it a descriptive name so the template lookup and instantiation are easier to read and maintain. Behavior must not change.

In `FrmEditDocument_Load`, `GetDocumentClassName(FunctionID)` returns a class name string. If it is null, the handler shows an error message and closes the form through `BeginInvoke`. Otherwise the same string goes to `Type.GetType` and then to `objAssembly.CreateInstance`, which builds the `BaseEnforceInfo` control that is placed in `pnlDocument`. The local holding that string is called `da`, which hides the fact that it is a type name. I am renaming it to `strClassName`. That follows the type-prefix style the name implies and matches what `GetDocumentClassName` returns.

This is a pure rename inside one method. The null check, the message text, the close logic and the reflection calls stay the same. I am leaving `ty` as it is to keep the change small. No test needs to change. A quick check that the form still loads a template for a known `FunctionID`, and still shows the error for an unknown one, is enough.